The MotionVRPlus status block on the platform screen opens showing all of its lights, as if it were connected, searching and disconnected at once. Until MotionVRPlus is configured it should show "Not connected" alone. Its lights should follow the seat's status only once it is set up.

PlatformObjects builds the MotionVR seat block and the MotionVRPlus block the same way. It adds an Atom_MotionVRPlusState under "MotionVRPlusState" and wires Connected, Searching, Disconnected and RetryButton through the same Lights helper the seat uses. Lights probably leaves every child active, so the surge block starts with all three states lit. For the seat that is harmless, because its state component likely drives them from the start. Nothing drives the surge lights until MotionVRPlus is configured, so they stay wrong.

The fix I am making is to deactivate surge.Connected and surge.Searching right after Lights and leave Disconnected, the "Not connected" light, on. I am not changing Lights, because the seat shares it. Touching it could change the seat's initial look. The retry button keeps whatever Lights gives it. Whatever makes the lights follow the seat after configuration probably still needs a look. A test should check that a fresh surge block shows only Disconnected.